When the sliding-door wizard starts, for a new entity or for an edit of an existing one, the sliding type and rail count are cast to plain integers before being handed to it. The wizard should get these values in their own types, so the calls match its signatures and the values are checked at compile time.

Both branches call into _utilstartWizard, StartModify when editing an existing work and Start for a new entity. Each call casts TypeScorr and NumBinari to int first. The rest of the arguments are already passed as-is: m_PrmName, _SldStruct by ref, and SighInt. The casts look like they come from a time when the wizard's entry points took raw integers. Probably Start and StartModify now declare parameters in the same types as TypeScorr and NumBinari. Then the int casts either stop the calls from compiling or force a silent conversion, and that conversion drops type checking on the sliding type and rail count. I still need to look at those signatures to confirm which it is.

The fix is to pass TypeScorr and NumBinari directly in both calls. The other option is to add overloads taking int on the wizard side, but that keeps the loosely typed path. No other lines change. A test should check that a modify call and a new-entity call both reach the wizard with the same sliding type and rail count, and that the returned ret and the updated _SldStruct behave as they did before.